The lobby's weapon tab drawing code uses misleading local names. The slot read from the inventory is called `record`, and the inventory entry and its index are called `rank` and `iRank`, though nothing here concerns rank. Elsewhere the setup routine that fills the weapon slots is called `AssignSupplyCounts`, which suggests supply items. These names make the equip logic hard to follow and easy to misread when someone fixes a bug nearby. The names should describe weapon slots and the equipped item. Behavior must stay exactly the same.

In the tab loop, the code fetches a `PlayerInventory.WeaponSlot` for `localCharSlot` and the tab index and calls it `record`. When `record.idx > 0` it subtracts one to get the catalog-style index, then prints the idx. The comment says idx is item index plus one, so 0 means empty. That index is named `iRank` and the entry fetched with it is named `rank`. If `rank` isn't null, the code looks up the `ItemCatalog` item by `rank.idx` and draws its texture. Nothing here is about ranks, so these names probably come from copied code. The setup method has the same problem: `AssignSupplyCounts` actually reads weapon entries into equip slots, as its doc comment says.

This is purely a rename. I'm calling the slot `weaponSlot`, the decremented value `equippedIndex` and the entry `equippedEntry`, and renaming the method `AssignWeaponSlots`. I'll also update its single call in the startup sequence and search the project for any other callers. I could also drop the duplicated `GetWeaponEntry` call that assigns the same value twice. I'll leave it for now so this stays a rename with no behavior change, and deal with it separately.

The edge cases stay as they are: idx 0 or a null slot skips drawing, and a null entry skips the texture. I'm not touching the possibly-null `info` from `GetItem`. There's no logic to test. What matters is that the project still compiles with no leftover references to the old method name, and that the weapon tabs still show the same numbers and icons.